Flick scrolling feels erratic. The release speed depends on where a hidden rotation counter happens to be, not on how the finger actually moved. The heaviest weight should go to the newest movement sample, so that a quick flick always carries on at the speed the user last dragged. Also, when touch handling is switched on, the scroller should bring itself up to date right away, without waiting for some later event.

On release, the code blends the recent per-axis velocities in _bufferX and _bufferY. It gives them halving weights: 0.5, then 0.25, then 0.125. It does not read the samples in order. It reads them from (i + _bufferIndex) % Count, and _bufferIndex advances by one, wrapping at BufferMaxLength, on every move. So which sample gets the 0.5 weight depends on how many moves happened, not on which sample is newest. The same drag can fling faster or slower depending on that count. The buffers probably already keep the newest sample first, so I'll index them straight with ElementAt(i) on both axes. I'll also correct the comment. That is simpler and more predictable than trying to make the rotation line up with the insertion order. The move path still advances _bufferIndex, and I still need to check whether anything else reads it before I decide whether it can go. A test should feed a known series of moves and check that the release velocity equals the newest-first weighted sum, whatever the number of moves.

Separately, the branch that subscribes CaptureTouchTap, CaptureTouchBegin and TouchBegin leaves the control's state untouched. I'll call Refresh(false) there so the control refreshes as soon as touch handling is enabled. I'm not sure what passing false selects, so I still need to check that it suits this place. That path also wants a test.